In the member loops of LeaguePlayerInfoPanel, the id read from each member entry sits in a cryptically named local, `nid`. Readers cannot tell at a glance that it is the member's id being compared to the current player's id. Give it a clear, descriptive name in both places, without changing behaviour.

In two places the panel walks the "members" list of a tribe JSON object. One walks obj1, the other obj2. Each reads the member's "id" into a local called `nid` and compares it with GameManager.Instance.GetPlayerId(). When they match, it parses the "role" string into a TribeRole with Enum.Parse. The name `nid` is unclear. It could mean a network id or a new id, and it hides the fact that this is the id of the member being checked.

I'm renaming it to `memberId` in both loops so they read the same way. It is a purely local rename. The comparison, the role parsing and the isOfficerOrLeader check all stay as they are. I'll also leave the existing note that Enum.Parse throws on an empty or unknown role, since that behaviour is unchanged. Nothing outside these loops uses the variable, so nothing else needs to change. Existing behaviour tests around role detection should still pass unmodified.